Three defects need fixing in this view. The line total ignores the entered weight because it is computed before the weight is set. A failure in one step is silently swallowed, so the detail list refreshes as if the step had succeeded. Transfer vouchers saved with reception mode 2 are numbered from mode-1 vouchers, which can produce wrong or duplicate numbers, especially on multi-site setups.

Today RR.totalhtnet is txtpuht.Value times RR.poids, but RR.poids still holds its default at that point because it is only copied from txtpoids further down. So the total, and the totalht and TTC values derived from it, ignore the weight the user typed. The simplest fix is to assign RR.poids from txtpoids.Value before computing the total. The later assignment from txtpoids probably becomes redundant but harmless; I still need to check it. Separately, an empty catch (Exception) block swallows errors and then remplir_det() runs anyway. I rethrow with a bare throw so the stack trace is kept and the caller sees the failure instead of a silently incomplete operation.

For voucher numbering, the new Entity is stored with modereceptionid 2 but its number is counted from vouchers with modereceptionid 1, so the two sequences are mismatched. Filtering on mode 2 fixes the single-site case. On multi-site, though, Getnumber apparently counts only mode 0 when stock is tracked by reel, so I branch on mydbinit.ismultisite and use Getnumber2 there. Getnumber2's exact filtering still needs a look. Tests should cover three things: a total that equals price times entered weight, an exception that propagates out of that block, and consecutive mode-2 vouchers that get distinct, increasing numbers per year and site in both the single-site and multi-site modes.